The "Chọn câu hỏi" button on the paper workbench does not open the question picker. It only reloads the current paper, so a user cannot pull bank questions into a paper from there.

Clicking it should open the picker for the current paper. After the user confirms, the workbench should show the new question list.

The picker also has to behave correctly. Questions already on the paper must not be offered again. Removing a grouped question must also remove its sub-questions from the paper. The bank's usage counts must stay accurate, because automatic selection relies on them to skip questions that are already used.

Today bnChoose_Click on the workbench calls LoadPaper and nothing else, so the button does nothing useful. The picker form, GetQuestions, already exists and takes the workbench's tvMain. I will open it through ShowForm and call LoadPaper only when the result is DialogResult.Yes. If the user cancels, the workbench is left alone and nothing is reloaded. I also need to add the SelvaRa.QBank using to that form's file.

Wiring up the button exposes two problems inside GetQuestions. First, when it walks the source rows it asks tvMain.FindNode for PubFuncs.ToGuid of the QuestionID. That is the form the code uses in SQL, and it probably does not match the plain guid string the tree nodes carry. So questions already on the paper would not be recognised. I will look nodes up by the row value's ToString. Second, on save each removed key's question row is deleted and Used is decremented in the main database, but sub-questions that point to it through ParentID stay on the paper. A second delete keyed on ParentID, limited to the current paper's SubjectID, fixes that. The existing decrement keeps its Used>0 guard, so counts cannot go negative.

I want tests that go through the real button rather than calling GetQuestions directly, since the wiring is the bug. The picker is modal, so the test drives it through the Dialogs queue. The first entry is an action that does the picking on the form and then uses BeginInvoke to post bnOK1_Click. Posting matters because OK may itself ask for confirmation, such as the Yes before a removal. That later answer has to come from the queue after the action runs, so the helper takes extra answers as parameters.

The fixtures need some work. MakePaper gains an optional planned count, so I can create an empty paper (n = 0) whose Subject still declares a planned number of questions. A new bank builder creates a Subject and its questions in CnMain, with a class, and sets PublicVars.SubParentID to that bank subject. Small readers for Used and for the paper's questions ordered by TestOrderNo keep the assertions short. While I am in the file, I will fold the repeated "make paper, open list, generate" sequence into ListOf. I will also replace the repeated SwapPaperQuestion projections with Order, and the Locked query with a helper. The answer-letter check in the swap-answers test becomes a direct comparison of the stored numbers, which lets the QUtilsABC helper go.

There are three new cases. Picking by hand: select two of three bank questions and double-click. The left tree then keeps one node, the paper holds exactly those two, Used reads 1,0,1, tvMain shows two nodes and RealNumOfQuests is 2. Dropping: add both questions, reopen the picker, remove one and confirm with Yes. The paper then keeps only the other, the removed question's Used is back to 0, and RealNumOfQuests is 1. Automatic selection: a matrix asks for three questions from one class with free-only checked, and one of five bank questions is pre-marked used. That question must not be chosen, and every chosen question ends with Used 1.

Group questions remain the riskiest path. The ParentID delete covers removal. The FindNode fix should also make the grouped-versus-plain branch see existing nodes correctly, but that branch still needs a look, because none of these tests build a group.